The menu finds the programs it launches relative to the current working directory. If the menu is started from a shortcut or another folder, launching fails with "実行ファイルが見つかりません". Programs should be found in the menu's own folder whatever the working directory is.

Today AppFullPath is only AppFullName plus ".exe", where AppFullName is AppName with AppLauncher.GetSufix() appended. File.Exists resolves that against the process's current working directory, which is not the menu's folder. When the working directory differs, the check fails and the message shows the bare name. I will combine AppDomain.CurrentDomain.BaseDirectory with that name. BaseDirectory is the folder the application loaded from, so the lookup no longer depends on the working directory. I prefer it to a path derived from Environment.CurrentDirectory. The error message will then show the full path, which helps when something is really missing. AppLauncher.Launch builds its command line the same relative way, so it needs the same fix.

Tests currently set CurrentDirectory to the bin folder before launching. They should set it to an empty or temp folder and still see ShoMasterMnt start. To test a missing exe, which can no longer be staged by changing folder, the test can set the suffix to one whose exe is not built, such as "Lcl". It should expect the full BaseDirectory path in the message and reset the suffix afterwards.